The in-game HUD script is hard to read. Nearly every null check casts both sides to `Object`, instantiation and coroutine yields carry redundant casts, and locals have generic names like `component`, `flag`, `xpForLevel1` and `xpForLevel2` that hide what they hold. I'd like this script, like the neighbouring gameplay scripts, to read like normal hand-written Unity code, with clear names and no needless casts.

The HUD must behave exactly as it does now. That covers button and progress-bar visibility, the energy and XP fill values, particle placement and the blinking XP icon. This is a readability pass only, so later fixes in this file are easier to review.

Right now `Update` bails out when `Game.level` is null. Otherwise it looks up a `HouseInside` on the level and stores it in a local called `component`. It derives a boolean called `flag` that is true for a `RidingHall`, and uses it to show `hackCloseButton`. It then toggles the back-to-farm button, the round buttons and the progress bars from the house's settings, and forces the bars visible in a riding hall while the challenge results or overview popup is open. Finally it computes the XP bar fill from the XP at the start of the current level and the start of the next one. The logic is fine; the names and casts make it look more tangled than it is.

The main risk in dropping the `(Object)` casts is Unity's overloaded equality, which treats destroyed objects as null. I want to keep that behaviour. `ParticleSystem`, `Camera` and `Popup` are Unity component types. `HouseInside` is almost certainly one too, since it comes back from `GetComponent`. So comparing them directly to null still resolves to `UnityEngine.Object`'s operator at compile time, and the casts were doing nothing. If a type turned out to be a plain C# class, the meaning would change. I'll confirm the base types, but I expect all of them to derive from `Object`.

The other casts are similar. `Object.Instantiate(_prefab)` picks the same overload whether or not the argument is upcast first, and the result is still cast back to `ParticleSystem`. Assigning `iconTexture` to `horseTypeIcon.texture` should compile without the explicit `Texture` cast, because the field is probably a texture subtype and the upcast is implicit. The compiler will tell me if it isn't. `yield return new WaitForSeconds(...)` in an iterator returning `IEnumerator` converts to `object` implicitly, so the cast there is redundant too.

The XP fill needs care. Today both the numerator and the denominator are cast to float. I can drop only the denominator cast, because the numerator is still cast to float and the integer denominator then gets promoted. The division stays floating-point and never silently becomes integer division. If the two level thresholds were ever equal, the result would be the same infinity or NaN as before. This pass doesn't touch that case.

For naming, `component` becomes `houseInside`, `flag` becomes `isRidingHall`, and the two XP values become `levelStartXp` and `nextLevelXp`. The `houseInside` rename must reach every use, including the second null check further down that guards the pending-particle handling, or the file won't compile. I'm not changing the order of operations, the early returns or the blink loop in the XP icon coroutine. The same kind of tidy-up is happening in `RidingHall`, `InfoTextPopup` and `RidingHorse`. Any file I touch has the same equivalence questions, especially a negated null check that gets flipped into its positive form.

There isn't much to test beyond "nothing changed". A play-through should show that the hack close button appears only in a riding hall. It should also show that the bars follow `showProgressBars`, except during the challenge results or overview popup in a riding hall. With no house inside, the round buttons should show and the back-to-farm button should hide. If there is a test for the XP fill, it should cover XP exactly at a level's start, where the fill should be zero, and XP just below the next level, where it should be just under one. The particles should stay attached to the main camera, and nothing should break when `Camera.main` is missing.